The upgrade routines that swap old proto-blob heroes for new ones use generic local names like `current` and `instance`. These names hide what each value is, so the loop in `ProtoBlobHeroesUpgrade.perform` is hard to read at a glance. Rename the locals so the code says what it means, and keep the behaviour exactly as it is.

Today `perform` walks `this.mappings` as `current` and reads `SVPlayer.Instance` into `instance`. If there is no player, it skips the mapping. Otherwise it gets the "items" inventory and, whenever the count of `current.Key` is above zero, spawns and introduces the hero named by `current.Value` and sends a SplunkLog line. The log text already says "mapping.Key" and "mapping.Value", so `mapping` is the name the code itself suggests for the loop variable. `player` fits the singleton better than `instance`. I'm doing the same cleanup in the entities and entity-transforms upgrade classes so the three read alike.

This is a rename only. The null check on the player, the `count > 0` threshold, the `-1L` argument and the log string all stay as they are. There is no new edge case to think about. Existing tests, or a simple check that a positive count still spawns the mapped hero and a zero count does not, should pass without any change.